The enemy manager's per-frame and fixed-step updates hold two near-identical copies of the same logic: the pause check, the snapshot of enemies in use, and the rule that skips inactive enemies or ones awaiting cleanup. They can drift apart when one is edited and the other is not. Both paths should share one routine and keep today's behaviour.

Right now Update and FixedUpdate each return early when Game.instance.IsPaused is set. Each reads Time.deltaTime, calls CopyActive to refill tickBuffer from activeEnemies, and walks the buffer by index. The walk skips any enemy that is not isActive or sits in pendingCleanup. The only difference is whether it calls UpdateEnemy or FixedUpdateEnemy. The copy matters because an enemy's tick can hand itself back or spawn another, which changes activeEnemies mid-loop. Ticking the snapshot avoids that, and the pendingCleanup check keeps a released enemy from running again in the same pass. I'll fold both into one private method that takes a flag for the fixed step. I'll inline the buffer refill there, since CopyActive has no other callers here and the comment belongs next to the loop. I could pass a delegate instead of a bool, but that costs an allocation or a cached field per call for just two cases.

A foreach over tickBuffer is fine because only this method touches the buffer, as long as nothing re-enters the tick from inside an enemy update. That probably deserves a glance. Time.deltaTime is read the same way in both paths, as before. Tests should pin down that pausing stops both kinds of update. An enemy released during a tick must not be ticked again in that pass, and an enemy spawned during a tick must wait for the next one.